The camera-move coroutines in the StartMenu script declare a float as 0 and then overwrite it on the next line with the result of Mathf.LerpAngle. This is leftover noise that makes the loops harder to read. I want each of these spots collapsed into a single initialized declaration. Runtime behaviour must stay exactly the same, as part of a wider pass tidying redundant temporaries across the scripts.

In both camera-transition loops in StartMenu, the parent transform's position is lerped toward a fixed target each frame. A local `f` is first set to 0 and then immediately assigned `Mathf.LerpAngle(parTra.eulerAngles.x, target, Time.deltaTime*2.5880628f)`. In the first loop the target is 345.1159f and in the second it is 0. That result is written back as the x component of `parTra.eulerAngles`, with y and z kept. The zero initialization is dead. It is never read before being overwritten, so it only adds a line and suggests that `f` has some default meaning it doesn't.

I'll declare `f` directly from the LerpAngle call in both loops. I'm deliberately keeping the named local rather than inlining the call into the `new Vector3(...)`. That line already reads `parTra.eulerAngles` twice more, and the named value keeps it readable. The loop bounds, the 2.5880628f rate, the targets and the `yield return null` stay as they are. Evaluation order doesn't change either: LerpAngle still reads `eulerAngles.x` before the assignment. The same kind of cleanup is going into other scripts, such as NavFollowSoldier3 and the two PlayerDamage receivers, so this file simply follows suit. There's no new behaviour to test. A quick check that the menu camera still glides to both poses and settles at the same angles is enough.